The zone viewer window, which lists the cards in the Deck, Stock, Memory or Waiting Room, has several faults. Clicking a card picture in it does nothing, even though the click handling already exists. When I pick a card to put on stage from the Deck, Stock or Memory viewer, the move animates from the Waiting Room pile, whatever zone I opened. The viewer's "To …" actions also need to end with the card actually placed in the target zone, the same way the main board's menus do it. The viewer should behave the same way as the rest of the field.

In the viewer, each card picture gets its tag, a stretch size mode, a MouseHover handler and its own ContextMenuStrip. Nothing subscribes to Click, so pic_Click never runs from a viewer picture. The comment next to the "To Clock" branch already contrasts that branch with pic_Click, which checks for a free slot first. That handler exists and is meant to be reached. It only needs to be hooked up when the picture is built.

The stage selection path sets owner.tempCard and owner.tempIndex, and it always sets owner.pb to owner.myWaitingRoom. pb is the starting point of the move, so a card taken from the Deck, Stock or Memory viewer appears to fly out of the Waiting Room. Most other branches in this file already pick the source by the viewer's Text: myDeck for "Deck", myStock1 for "Stock", myMemory for "Memory". I'll follow that same mapping here and keep the Waiting Room as the fallback. I won't add a separate field for the source zone, because the Text check is the convention the file already uses.

The "To Memory", "To Stock", "To Clock", "To Level" and "Discard"-style paths call owner.toMemory, toStock, toClock, toLevel and toWaitingRoom. The same menus on the main form are moving to the HandTo… helpers: HandToWR, HandToMemory, HandToStock, HandToClock and HandToLevel. Alongside that, the empty completion callbacks elsewhere are being filled in. The top and bottom deck moves now add the card to deckList, and the stock timers now add the card to stockList. I'll point this file's calls at the HandTo… helpers too, so both paths share one routine, and update the comments that name owner.toClock and owner.toLevel. Whether the old to… methods are still referenced anywhere else still needs a look before anyone removes them. The "To Clock" and "To Level" branches still remove the card from List, and from the matching owner list, before they call the helper. Slot checks remain the helper's job, and I'm not changing that ordering here.

A test should open the viewer on each of the four zones and check three things. First, playing a card to stage starts from the matching pile. Second, clicking a picture goes through pic_Click. Third, each "To …" action leaves the card in the target list and out of the source list. For Stock, the source is myStock1.